The shoot-zone code in NoStopShootZone and its base DestinationZone is hard to read. The locals have generic names: `component` for what is actually the Character, `current` and `num` for what are shoot-spot indices, and `item` for a spot position. Some one-off locals exist only to subscribe to an event. Anyone tracing how characters reserve, occupy and release shoot spots has to keep checking what each variable means. The goal is code that reads clearly. Spot assignment, release and event handling must behave exactly as they do now.

Right now NoStopShootZone reserves a spot by subscribing to the character's SomethingHappenToThisCharacter event. It then takes the first index from _availableShootSpots, records it in shootProperties.noStopShootSpot and noStopShootZone, removes it from the available set, marks m_shootSpots at that index as occupied, and returns the spot's position. CharacterLeaveTheShootZone does the reverse. DestinationZone follows the same pattern with shootProperties.shootSpot and _reservedPosition. The logic is sound, but the generic local names hide it. I want to rename the Character locals to characterComponent, the spot indices to spotIndex, the point array to pointArray, and the loop variable to point.

Where the Character is fetched only to add a handler, I'll inline the GetComponent call and drop the local. Everywhere else I keep the local, because in most of those places the Character is used several times, and calling GetComponent repeatedly would be wasteful and noisier. I'm deliberately not touching structure. The enumerator-based "take first available" stays, even though something like First() would be shorter. Changing it could alter allocation or ordering in ways I don't want mixed into a readability pass. For the same reason I leave the event subscription and unsubscription order, the -1 sentinels and the _reservedPosition bookkeeping exactly as they are.

Since this is pure renaming, both files should change together so the naming stays consistent across base and subclass. Any existing tests should pass untouched. If I add one, it should pin that taking a spot sets the character's spot index and removes it from the available set, and that leaving restores the index, resets the spot to -1 and clears the zone reference.